The syslog logger no longer builds. The Log9Level enum it maps from has renamed its members. Trace is now LowDebug, Log is now Default, Warn is now Warning, and Emergency is now Failure. The syslog level mapping needs to follow the new names while keeping the same severity for each level, so that messages keep arriving in syslog with their priorities unchanged.

ToSyslogLevel is a switch expression on Log9Level. It sends Trace and Debug to LOG_DEBUG, Log to LOG_INFO, Warn to LOG_WARNING, Error to LOG_ERR and Emergency to LOG_CRIT. Any unmatched value falls back to LOG_DEBUG. Four of those names no longer exist on the enum, so the arms will not compile. I am renaming each arm to its new member and keeping every target level as it is. The doc comment names the levels too, so I am changing it to say LowDebug and Debug share LOG_DEBUG and Failure maps to LOG_CRIT. The fallback stays as it is.

The discard arm makes one thing easy to miss. If any level were left out, it would quietly drop to LOG_DEBUG instead of failing the build. A small test should check each named member against its expected SyslogLevel, especially Failure to LOG_CRIT and Warning to LOG_WARNING. I probably also need to look for other switches on Log9Level elsewhere that still use the old names.